In the Monsters reel game, raising the bet per line while a spin is turning changes what that spin pays, because the win should be based on the bet that was actually taken. A spin can also start when the player's coin is less than the total bet. Wins should match the bet taken for that spin. A spin the coin can't cover should not be played, and auto play should stop.

Right now `Spin()` takes `GetTotalBet()` off the coin when the spin starts. After the reels settle, it computes the win as `score * GameInfo.Instance.betPerLine`, reading the value again at that moment. If the player presses `PressBPLPlus` during the spin, which is easy with auto play on, the spin was charged at the old bet but pays at the new one. So I'll read the total bet and `betPerLine` once at the top and use those same values for both the charge and the win. Carrying that snapshot through the coroutine is simpler than locking the bet buttons while a spin runs. Before charging, if the spin is not free and the coin is below the bet, I'll skip the spin. I'll also clear `autoPress` and refresh the auto button image so auto play doesn't keep retrying. Free spins inside a scatter round cost nothing, so they keep playing whatever the coin.

The test needs to pin down both rules. First, I'll find a scheduled spin that gives a normal win (ev 1). I'll start auto play, raise the bet, and stop auto. Then I'll check that the Win text and the logged win equal the score at one per line, and that the coin is 5000 − 25 + score. Second, I'll set the coin to 30, which is below the 50 needed at 2 per line, and press auto. The auto button should return to `autoButtonImg0`, and only one spin should ever be logged.